The JPEG export code in this window is hard to follow. In the snapshot routine, the local named actualHeight holds the element's ActualWidth and actualWidth holds its ActualHeight. A comment has to explain that the swap cancels out when the bitmap is sized. Other names are unclear too: the XAML string used when duplicating an adorned item has a cryptic name, and the mouse-move handler wired to LayoutRoot is named after the canvas. I want names that say what each thing is, with no change in behaviour, so the next person doesn't misread the size logic and "fix" it into a real bug.

In the snapshot code, actualHeight is assigned target.ActualWidth and actualWidth is assigned target.ActualHeight. The RenderTargetBitmap is then built with (int)(actualHeight * scale) as the pixel width and (int)(actualWidth * scale) as the pixel height. The two mix-ups cancel, so the bitmap already comes out width by height. The only thing holding this together is a comment warning that the names are crossed. I'll give each variable the dimension its name says and pass actualWidth first and actualHeight second. The crossed-name comment then has nothing to explain, so it goes. The nearby comments about scale being 1 and a DPI of 0 mapping to 96 stay, because they still describe the code accurately.

The handler currently called curDcan_MouseMove is hooked to LayoutRoot.MouseMove in the window's setup code, so the name points readers at the wrong element. I'll rename it to LayoutRoot_MouseMove. The subscription elsewhere has to change with it or the build breaks. I should also search for any XAML attribute or other reference to the old name. The right-drag panning logic inside the handler stays the same. The strFwWorS string, which holds the XamlWriter.Save output before XamlReader.Parse, becomes itemXaml. Similar local renames elsewhere (btnShowGown, sbPercent, qq, the region label) belong to the same cleanup and don't affect behaviour either.

Because nothing functional should change, the useful test is on export size. Rendering a non-square element laid out as, say, 640 by 480 should produce a 640 by 480 bitmap, not 480 by 640. A square element would hide a swap, so the test needs unequal sides. Right-drag panning and item duplication should be checked by hand to confirm they still behave as before.